The clipping axis gizmo still builds its artifacts in the old way. Its end markers and its transparent hit rectangle each create a transparent pen just to have "no outline". Its axis line leaves the line caps unstated. The rendering primitives are being tidied up across the codebase, and this element should follow. It should say plainly that these shapes have no stroke and that the axis line has flat ends. How it looks and how it picks should not change.

Today `ClippingAxisMapElement.Render` yields an `EllipseArtifact` at `Start` and another at `End` when `ShowMarker` is set and the near or far thickness is not close to zero. Each is filled with `LineColor` and stroked with `Pen.Create(Colors.Transparent)`. The same transparent pen sits on the `RectangleArtifact` over `BoundingBox`, which carries the `ClippingLineGizmoSource`. A transparent pen is a workaround. It still counts as a stroke, which the renderer probably has to process, and it hides the intent. Elsewhere the same cases are moving to `Pen.None`, and `Pen.Create` is now called with an explicit width. So I'll use `Pen.None` in all three spots here too. The hit rectangle keeps its transparent brush, since that fill is probably what makes it pickable.

For the `LineArtifact`, the constructor's `startCap` and `endCap` now default to `LineCap.Flat`, so the call would compile without them. I'd still pass `LineCap.Flat` for both. That states that the axis ends square at `Start` and `End`, and the call doesn't depend on a default that might change. Round caps would poke past the markers. Nothing else in this file needs to change.

A test should check three things. The markers and the gizmo rectangle carry `Pen.None`. The line reports flat caps at both ends. The zero-thickness guards still skip the matching artifacts.